The blog password in pass.data is kept as plain, readable text. It should instead be stored encrypted for the current Windows user, so the file alone does not reveal it. Test setups that prepare a password must produce a file the application still accepts.

Today the test fixture creates the Data folder and writes the password into pass.data with a BinaryWriter, as one length-prefixed string. The application's reader is changing to treat each such string as Base64 and pass the decoded bytes through ProtectedData.Unprotect with CurrentUser scope and no entropy. Against the old fixture, Convert.FromBase64String or Unprotect would probably throw on most plain passwords, so any test that posts to the fake Atom server would fail before it reaches the server. I mirror the writers in Properties and CheckForBlogPassChange exactly: UTF-8 bytes, Protect, Base64, still written as a single length-prefixed string, because the reader keeps using ReadString and keeps only the last string in the file.

I move this into a public SavePassword helper so tests can rewrite pass.data on their own, and the server setup now calls it. CurrentUser scope means the encrypt and decrypt must run as the same account, which holds when the test and the application code run in one process. A test should pin that a password saved this way is decrypted and used when posting, and the other writers need a look to confirm they use the same format.